The Spice POA verification screen doesn't work: both loading the clients' POA mappings and saving their verification status throw "not implemented". Users need to list the POA mappings, optionally filtered by POA ID or by verified status, with each client's name. They need to mark each mapping as verified or not verified, and the system should record who did it. Any status other than yes or no should be rejected.

Right now getClientSpicePOAVerification and setClientSpicePOAVerification both just throw NotImplementedException. That makes the verification screen useless. For the read, I'll use ZipQuery the way the neighbouring utility classes do. It takes ClientPOA joined to ClientMaster on CCLIENTBOID to pull in CCLIENTNAME, ordered by BOID. Each filter is an optional parameter tested with IFNULL(?, '') IN ('', column), so an empty or null CPOAID or CVERIFIED means "no filter". That keeps it to one parameterised statement instead of building SQL conditionally.

For the save, I validate first. If any row has a CVERIFIED other than "Y" or "N", the whole batch is refused with Refuse before anything is written, so a bad row can't leave half an update behind. Then I run one UPDATE per mapping, keyed on CCLIENTBOID and CPOAID, and stamp CVERIFIEDBY with _CurrentUser.LoginName. I sum the affected-row counts with LINQ, which needs System.Linq, and return "N POA mappings updated". A mapping that doesn't exist counts as zero rather than failing. Tests should cover that the filters work both empty and set, that a bad status writes nothing, and that the returned count and the verifier name are correct.